Callers building a Broadcast from an XML string or XmlNode must always pass an XmlStringTypes, even when they only want the usual format. The same holds for the other XML-backed entities. They want to pass just the XML and get a sensible per-class default, so call sites stay short and consistent.

Today both Broadcast constructors require the iType argument. The string constructor parses inside a try and logs malformed XML rather than throwing. The XmlNode constructor hands straight to parseXMLNode with no catch. I want a default for iType on both. An optional parameter does this without new overloads. That matters because ClientBodyRecord already chains into a three-argument constructor, and extra overloads taking only the XML could become ambiguous with these. For Broadcast I'll default to XmlStringTypes.Minimal, matching ClientSession, ClientCallTransaction and ClientBodyRecord in the same namespace. Other classes get the format each one mostly uses: UserCompact for User, Compact for Appointment, Internal for ObjectLink, and so on.

Existing explicit calls compile and behave the same. A default value is baked into the caller at compile time, though, so any separately compiled assemblies that rely on it probably need rebuilding. Tests should confirm that calling with only XML parses exactly as an explicit Minimal call does, for both the string and node forms. They should also confirm that an empty string still leaves the defaults.